The shared server clock, TimeMgr, is moving into the ZMG namespace, but the date helpers in JSUtil still reach it as DRARIRO.TimeMgr. As a result the project no longer compiles. DateStringFromNow and GetCurStartServiceWeek should read the server time and server start time from the relocated clock. Their output should stay exactly as it is today, because relative-date text ("x days ago" style buckets) and the server week number feed UI and activity logic elsewhere.

Today DateStringFromNow adds GetTimeZoneOffset to DRARIRO.TimeMgr.serverTime and takes the gap to the given timestamp. It then checks buckets from largest down, starting at more than 60 days. GetCurStartServiceWeek reads DRARIRO.TimeMgr.serverStartTime to find the day of week, hour and seconds. From those it steps back to a Monday-based week start and counts one-based weeks up to DRARIRO.TimeMgr.serverTime. The clock is now declared as a static class TimeMgr inside namespace ZMG. It still has a serverTime property, which runs on from the value SetServerTime stores using Time.realtimeSinceStartup, and a public serverStartTime double. Every DRARIRO.TimeMgr reference here therefore needs to point at ZMG.TimeMgr, and this file needs no other change.

I keep the fully qualified form rather than adding a using for ZMG at the top of the file. The file already qualifies the clock at each call. Other files touched in the same move are dropping using ALDAREX and qualifying GameDataMgr explicitly, which suggests that broad usings are the thing to avoid here, probably because of name clashes. The member names and types are the same as before: serverTime and serverStartTime are both doubles. So the arithmetic is unchanged, including the double-to-uint cast of the elapsed time in GetCurStartServiceWeek, which wraps if server time is earlier than the computed week start.

Other references to DRARIRO.TimeMgr across the project, such as those in activity, login and escort-cart data, have to move at the same time. A search for the old prefix should come back empty afterwards. A test should fix the server time and start time through SetServerTime and SetServerStarTime. It should then check that DateStringFromNow returns the short date string for gaps over 60 days, and that GetCurStartServiceWeek returns 1 during the opening week.